The static flag that records whether the player holds the key is named `isRight` in the level 2 graphical input class, and the same name is used across the other levels. The name says nothing about its purpose. It should be renamed to say "the key has been picked up", so that door and pickup scripts read clearly.

Level2GraphicalInput has a public static bool `isRight`. Start resets it to false, because static fields survive scene reloads. OnGUI reads it to choose between items[1] and items[0] for the top-right slot. Level2KeyBehavior sets it when the player presses E. Level2DoorBehavior checks it to decide whether to show the locked-door hint. The name `isRight` hides all of this. The same vague name shows up as a bool in Level4GraphicalBehaviour and as an array in Level3GraphicalOutput and GraphicalBehavior. Fixing only one level would leave the naming inconsistent.

I'm doing a plain rename to `keyFound` and not adding a method or property wrapper. Every caller already assigns the field directly, so a rename keeps behavior identical. The array versions become `itemsFound`, since they track several items, not one key. All writers and readers must change together, including doc comments that mention the field. Any scene or prefab references are probably unaffected, since the field is static and not serialized, but I'll still check. A test should confirm that the slot icon and the door's locked hint still switch on pickup and that the flag resets on reload.